Three faults in the game sheet screens. A game saved without ages, terrains or a type cannot be opened, because the list rows and the sheet expect those values to be present. If the random-game jump lands where there is no other sheet, later jumps stop working. A like that fails while offline leaves the heart showing a favourite that was never stored.

In the view model's constructor I copy `fiche.Leeftijd`, `fiche.Terrein` and `fiche.Type` straight from the record. A newly posted entry that carries only a name leaves these null. The list rows and the sheet read them with no null check, so opening such a game fails. I keep the empty defaults the backing fields `_leeftijd`, `_terrein` and `_type` already hold, using `??` in the constructor. The alternative is a null check at every reader, and that touches more places and is easy to miss in one. In the random-sheet code, the early return for `n <= 1` skips clearing `isShowingRandomFiche`. The flag probably stays set from then on, and later jumps are ignored, so I reset it before the return.

In the like handler the catch is empty, so a failure leaves `Liked` at the value it was set to. There I read `SETTING_LIKED_FICHES` again and set `Liked` from whether it contains `fiche.objectId`. A test should post a game with only a name and open it. Another should tap the heart while offline and check that the empty heart shows and the stored ids stay unchanged.